The create-spool dialog is out of step with the rest of the spooling code. It builds its parameter selection filter from the sheet-creation configuration, not the spooling one. It seeds the spool name and the title block family and type from older data fields. It keeps the "open sheets after creation" choice in general client settings, not with the other remembered spooling data. It also still uses older validation and main-window hooks. The dialog should use the current framework and the spooling-specific configuration, so that what a user picks for spools is what they see and what gets remembered.

Right now the constructor registers three validators through `this.Validator.For(...)`. One is a critical rule on the name box. The other two switch the title block family and type combos on and off through `IsTitleBlockSheetCreationEnabled` and `IsTitleBlockTypeSheetCreationEnabled`. The load code gets its selection filter from `SelectionConfigurations.Current.ForDocument(...).CreateGenericEditor(SelectionConfigurationFeatures.SheetCreation, out selectionFilter)`. It fills the name from `data.SpoolNameParameterValue`, the title block from `TitleBlockFamilyName` and `TitleBlockTypename`, and the open-sheets checkbox from `App.ClientSettings.OpenSheetsAfterCreationForSpools`. `GetDialogResult` owns the dialog to `RevitUIWrapper.MainWindow`.

The problem is partly naming and partly behaviour. The names are drifting elsewhere too: location and view wrappers now expose `Instance` instead of `Element`, and the sheet generator uses `Views` and `TitleBlockType`. This dialog is probably just one more caller that has to follow. The `SheetCreation` feature key is a real behaviour problem, though. A spool dialog that reads the sheet-creation selection filter shows parameter names from the wrong configuration. That is the one line where I am changing what the user sees, not just renaming.

So I move validation to `this.Validation.AddControlValidator(control, label)` and keep the same rule, the same `ErrorType.Critical` and the same `EnabledWhen` predicates. The selection filter comes from `SelectionConfiguration.Load().ForDocument(ActiveUiDocument.Document).GetSelectionFilter(SelectionConfigurationFeatures.Spooling, out selectionFilter)`. The name is seeded from `data.NextSpoolName`, and the title block from `data.LastSelectedTitleBlock` and `data.LastSelectedTitleBlockType`. The dialog owner becomes `ResourceSource.MainWindow`.

For the open-sheets preference I had two choices. I could keep a shim on `App.ClientSettings`, or I could read and write `ApplicationBase.UserSettingsDataCore.SpoolingRememberedData.OpenSheetsOnCreation` directly. I pick the second. It puts the flag next to the rest of the remembered spooling state. It also avoids two sources of truth that could disagree. Users who had set the old client setting will probably lose it once. I need to check whether any migration exists before I accept that.

Some edge cases have to stay the same. A null `NextSpoolName` must still become an empty string, so the name rule flags it as missing and does not throw. The preference must only be saved when `DialogResult == DialogResult.OK`, so cancelling leaves it untouched. I keep that guard as it is. I still need to look at how `PopulateTitleBlockControls` handles a null or stale last-selected title block or type, for example a family deleted since the last run. The new fields may be null more often than the old ones were. I also want to confirm that the two `EnabledWhen` predicates still follow the create-sheets checkbox under the new validation API.

A test should check these things. The filter is requested with `Spooling` and not `SheetCreation`. The name box starts from `NextSpoolName`, and a null value gives an empty string plus a critical validation error. The title block combos pick up the remembered family and type, and they are disabled when sheet creation is unchecked. The open-sheets checkbox reads from `SpoolingRememberedData`, writes back on OK, and does not write on Cancel.